This file and several others are cluttered with casts that add nothing. Examples are casting `items` to `ICollection<CanvasEntries.EntryHandle>` just to call Add or Remove, and casting a subscription to `object` before storing it in entry properties. They make simple code hard to read. They should go, and behaviour must stay exactly the same.

In AddItem and RemoveItem, `items` is cast to `ICollection<CanvasEntries.EntryHandle>` before Add or Remove is called with `binding.Handle()`. In TrackOpen and TrackClose, the `IDisposable` subscription is cast to `object` before it goes into `entry.Properties()`. Both casts are probably redundant. The argument converts to `object` implicitly. If `items` exposes Add and Remove as public members, the direct calls bind to the same collection operations.

The one risk is explicit interface implementation. If `items` implements `ICollection<T>.Add` or `Remove` explicitly, or has its own overloads, dropping the cast either fails to compile or changes which method is called. I still need to check the declared type of `items` before trusting it. I keep the `(EntryBase)(object)binding` cast, because it goes through `object` on purpose and isn't obviously redundant. The same cleanup is going into other files too: the Holder constructors, the collection wrapper, the registry tags, and the delegate combine. Existing tests that add and remove items and track open and close subscriptions should still pass, which pins down that behaviour is unchanged.